The device managers each use their own private names for shared concepts such as locker validity, locker state, segment type, data carrier type and card type. The shared device API now has a single vocabulary for these, so this manager, which handles Burg locker segments and IDTronic/socket readers, no longer matches it. It should use the common names so that it builds against the shared API. Its behaviour should match the other managers: the same validity rules, the same open/closed locker reporting and the same card type in identification and selection requests.

This manager still speaks an older dialect of the shared enums. Segment configurations are matched on DeviceDataCarrierSegmentType.Locker. Validity is branched on LockerValidity.Offset, Day and Unlimited. Locker state is reported as LockerState.Locked or Unlocked. The Burg model for socket readers is built with DeviceDataCarrierType.Berlin. Card identification and selection requests are tagged with CardType.RFID. The sibling managers each had their own spellings for the same ideas, such as DUE_AFTER_CHECKIN_TIME, FromNow, A_Very_Long_Time, IN_USE and LOCKER. They are moving to one set of names: OffsetCheckin, DayOfCheckin, Infinite, Closed/Open and per-vendor segment types. This file has to follow, or it stops compiling against the shared API.

The mapping is mostly mechanical, but a few points need care. The segment type becomes LockerSegmentBurg, not a generic locker value, because the Pelnorex managers now use LockerSegmentPelnorex. The type names the vendor layout, and the switch here only knows how to decode Burg data. Berlin becomes Hitag1S in all three places that build a Burg.LockerSegment or parse a Burg.Model for socket readers. The comment that talks about the "Berlin v1.1 model" is probably still describing the same layout, so the version stays "1.1". For locker state, a locked Burg segment maps to Closed and an unlocked one to Open. That matches what the other managers now report, so the backend sees one meaning across vendors. CardType.RFID becomes CardType.Number in both the identification request and the selection request, which is the value the other managers now send.

The shared buffer helper IndexOf now hands back the current message through an out parameter instead of ref, so all three framing call sites change accordingly. This is more than a spelling change. With ref, a value already in currentMessage could survive a call that did not assign it. With out, the helper always decides the value. In the single-read path the code still sets currentMessage itself from the whole buffer when no frame end is found. I should still check that nothing after the while loops depends on a value from before the call.

I also need a using for JallaBex.Device.IO.Segment. The Burg segment types or the renamed enums are probably declared there now, so I will confirm which identifiers the new namespace resolves.

For edge cases, the validity switch in the check-in path still has no branch for other values, so those leave ValidTo as Parse returned it. The check-out path still clears ValidTo only for Infinite and otherwise falls to its default branch. Both keep throwing if LockerValidity is null, because .Value is read first. A segment type other than LockerSegmentBurg still throws "Unsupported segment type!". I want the semantics of each case to carry over unchanged, with only the names moving.

A test should pin down several things. Check-in with OffsetCheckin sets ValidTo to now plus the offset. DayOfCheckin sets it to end of day. Infinite clears it. Checkout clears ValidTo only for Infinite. A locked Burg segment is reported as Closed and an unlocked one as Open, and a newly assigned locker is listed as Closed. A socket reader's pipe-separated hex blocks parse into a Hitag1S v1.1 model, and a short frame throws rather than yielding a partial segment. Both event requests carry CardType.Number. IDTronic framing still splits on FRAME_END and consumes a trailing zero byte with its frame.